The monster-spawn test for difficulty levels uses a seed-search helper whose second argument is an int, where 0 means "the last spawn draws from the whole 0-9 range" and 1 means "from the difficulty's range". A 0/1 value named lastRange reads like a range bound or index, so it is easy to misread. I want that choice to read plainly, with the test checking exactly what it checks now.

The draws helper seeds Random and replays four spawns: each is a 1-99 roll followed by an index. The third index always comes from 0-9. The fourth comes from 0-9 when lastRange is 0 and from min to max otherwise. The seed search calls it with 1 for the main sequence and with 0 to check that the same seed would give an index outside the range. The number does only one thing, picking between two branches, yet its name and the literals 0 and 1 suggest a range or an index. A reader could take 0 for min, or think other values are allowed. The spawn code now draws a whole-range monster straight from 0-9 instead of going through a separate range vector, so this test is the place where the two draw paths should be most obvious.

I am turning the parameter into a bool named lastFromAll, with true meaning the last index comes from 0-9. A named constant or an enum would also work, but there are only two cases, so a bool says it most simply. Every call site has to change: the two calls inside the search and the one that builds drawn. The order and bounds of the Random calls stay the same, so the seed found and the assertions built on drawn should not change. The test still checks the same behaviour: no repeat twice in a row, and roughly a quarter of spawns taken from the whole range.